The creature tests cover a Pilot ground mimic that stalks, aggroes, chases and destroys a vessel. Nothing covers the other outcome, where the player survives the chase. When a chase lasts past the configured survival time, the mimic should stand still, retreat well away and then despawn, and the vessel should come through intact. This outcome needs a regression test.

The existing tests drive a TestHost by command strings. Fly puts a vessel in a scenario, Spawn places a ground entity with PilotSeed, and RunUntil waits for a label such as "Label: GROUND: CHASING" within a number of seconds. The chase-to-destruction path is tested already, but the escape path is not. The host accepts configuration text at start, so I can set survivalEscapeSeconds = 2 and reach the escape quickly instead of waiting out the real default. I'll fly landed on Kerbin at night, like the related scenario probably does, and spawn the mimic 200 m ahead.

The test should pin down the order of states. CHASING comes first, then "GROUND: Pilot: STANDING STILL" shortly after, then "GROUND: Pilot: RETREATING", and finally "GROUND: NONE". Seeing the retreat label is not enough on its own, so I'll record Range when the mimic stands still, run ten seconds, and require the range to have grown by more than 200 m. The last check is that host.Vessel is still non-null, which shows the vessel was not destroyed. The time windows are generous, so the test should not be flaky.